The calendar sync back end cannot reach several tables it now needs through its data context. These are the task table, the table of hours a resource uses on a task line, and the two tables that tie FennoRel absences and resource activities to event ids in an outside calendar. Without them the sync cannot walk from a task to its resource lines and booked hours. It also cannot remember which external event belongs to which absence or activity, so repeated runs risk duplicating or orphaning events. Typed, change-tracked access to these rows is wanted.

Today the data context's mapping in this namespace covers the resource, the task resource lines (TaskRe) and a number of calendar import types. It maps nothing for dbo.Task, dbo.CapUsed, dbo.AbsenceExternalLink or dbo.ResourceActivityExternalLink. The sync code therefore cannot query a task with its lines, cannot read the hours booked against a line, and has no place to keep the pairing between one of our rows and the event id an external calendar gave it. That pairing is what lets a later run update or delete the right event instead of creating another.

I am writing these as entity classes in the same attribute-mapped style the file already uses. Each one gets a TableAttribute, ColumnAttribute storage fields, INotifyPropertyChanging and INotifyPropertyChanged, and the shared empty changing-args instance. LINQ to SQL tracks them the same way as the existing classes, and the sync code can use ordinary Where, InsertOnSubmit and DeleteAllOnSubmit calls on them. A separate mapping file or hand-written SQL would split the model across two approaches for no gain. I am leaving out the partial On…Changing hooks that Ress carries, because nothing needs to intercept these properties yet.

Task is thin. It has only its identity key TaskId and an EntitySet of TaskRe joined on TaskId, whose attach and detach handlers set or clear entity.Task. CapUsed has an identity RecId, a nullable ResId, a nullable DayDate, HrsUsed as Decimal(18,2) NOT NULL and RefId. RefId is the foreign key to TaskRe.TaskResId. Its setter throws ForeignKeyReferenceAlreadyHasValueException once the TaskRe reference has been loaded or assigned. Its TaskRe setter removes the row from the old parent's CapUseds, adds it to the new one, and copies TaskResId into RefId, or resets RefId to default when set to null. This code depends on TaskRe exposing a Task property and a CapUseds collection. I still need to check that TaskRe has both, with matching association names Task_TaskRe and TaskRe_CapUsed, or add them.

The two link classes carry no associations. AbsenceExternalLink stores EventId as a non-null NVarChar(255), plus RessFerieId, ResourceId and a non-null DayDate. The day matters because one absence row can span several days, and each day may be a separate external event. ResourceActivityExternalLink keeps EventId, RessourceActivityId and ResourceId. I am leaving the RessourceActivityId spelling as the column has it. In all four classes the identity keys use AutoSync.OnInsert, so inserted rows get their ids back after SubmitChanges.

Outside the entity classes, the data context probably needs Table accessors for these types, in the way CalenderSyncResourceContactLists is exposed. I need to confirm the four tables and their columns exist in the database build the update step deploys. The name Task may collide with System.Threading.Tasks.Task in files that import that namespace, so callers there may have to qualify it.

Tests should show the following. Assigning a TaskRe to a CapUsed sets RefId and adds the row to that TaskRe's CapUseds. Assigning null resets RefId to 0. Setting RefId directly after the reference is loaded throws. Adding a TaskRe to Task.TaskRes sets its Task back-reference. Inserting either link row fills in Id. A null EventId is rejected on submit, and a CapUsed row with null ResId or DayDate loads without error.